Input events in this visualisation code are represented by two unrelated types. The element-level handlers (ProcessInput, ResolveMouseTarget, ResetState, RunTraversal, RunTraversalFor, GetDefaultIndex) take `cmpvisuhandler.ElementEvent`. The mouse and touch paths (`fkv`, `glr`, `Fbc.dxu`, `fbr`, `fbv`) take `cmpvisuhandler.Fc`. Both carry their event kind in a field with the opaque name `ajk`.

One event type should be used everywhere, under a readable name, and its kind field should have a name that says what it holds. Event behaviour must stay exactly the same. Today the split makes it hard to follow an event across these layers and to pass it between them.

Today this file's handlers all take `cmpvisuhandler.ElementEvent` and branch on `evt.ajk` against `EventKind` values. ProcessInput uses akg and akh to compute a point through `Bv`. It treats akm, akn and awh as key events and sends akp straight to the fallback path. It also sets `InputData.bbv` to the negation of `evt.ajk == akj`, and later resets `aez` and `crn` when an akj event leaves `bbv` false. ResolveMouseTarget acts only on akg and akh. Meanwhile the mouse and touch code (`gkq`, `fkv`, `glr`, `Fbc.fbe`, `dxu`, `fbr`, `fbv`) works on `cmpvisuhandler.Fc` and reads the same `ajk` field. Probably both types describe the same event, and that is why one is handed on where the other is expected.

The cause is two parallel types for one concept, plus a field name that says nothing. I want a single event type with the kind field renamed to `Source`. Every signature, local and cast in this file should then refer to that one type.

I could add conversion helpers between `ElementEvent` and `Fc`, or put a `Source` property on top of `ajk`. Either would leave two names for one thing and more places to keep in sync. Folding both into one type and renaming the field keeps the handlers as plain reads of the same field, so the control flow stays unchanged.

The rename alone must not change any behaviour. The alias copies (`simpleEvt`, `flagsEvt`, `emptyEvt`, `routeEvt`, `matchEvt`, `flagsEvt2`, `dispatchEvt`) only change their declared type. They still point at the same object they always did. The non-short-circuit `|` and `&` tests have to stay as they are, because the comments rely on `eol`, `exj` and `isSimple` all being evaluated, and on `filter.acd` running even when `processed` is already true.

The riskier spot is in the `hasAllFlags && emptyValue == 0` branch. There `evt` is rebound to `changeArgs.ehs.__getDeepCopy(...)` cast to the event type. That cast has to name the new type, and `ehs` probably needs to be declared with it, or the cast could fail at run time. `RunTraversal` and `RunTraversalFor` deep-copy `request`, not the event, so those lines keep their form.

Beyond this file, several things need a look. The `cmpvisuhandler` type definitions need changing, and so do its constructors (`new Fc(GlobalContext)` becomes the new type). The helpers this file calls need updating too: `IsSimpleKind`, `HasAllFlags`, `GetEmptyValue`, `Bv`, `RefreshAndRoute`, `MatchesDintValue`, `DispatchEventToElement`, `filter.acd` and `Actions.aqh.bbl`. Converters like `gly` and `fcc`, and any other reader of `ajk`, also need checking. I can do this with a project-wide search.

Tests should pin down that nothing moved. For ProcessInput, the point is computed only for akg and akh, and akp never reaches `DispatchEventToElement`. The `bbv` and `aez`/`crn` handling for akj events should behave as before. After the `alb` branch, later steps should see the deep copy, not `changeArgs.ehs`. ResolveMouseTarget should still return false, which its summary says it always does. On the mouse side, an event built by `fbr` or `glr` should be accepted directly by the element handlers without any conversion.